Other screens that open a job's details cannot put the job into a view-only state that locks its interval type and values. They also cannot set which counters (running hours, revolutions, events) the interval runs on. Both need to be driveable from outside.

The job view model already has the logic to enable or disable the interval type and the interval values: UpdateIntervalTypeEnability and UpdateIntervalValuesEnability. It also has handlers for each counter flag: OnIsRunningHoursChanged, OnIsRevolutionsChanged and OnIsEventsChanged. A caller outside the class has no entry point to any of it. I plan to expose an IsInViewMode property backed by the existing _isInViewMode field, which probably already feeds those enability checks. UpdateViewMode will reapply both checks after the flag is set. Setting the flag does not refresh anything by itself, so callers must call UpdateViewMode afterwards.

SetJobIntervalType will run the three existing handlers in turn. That way the side effect of clearing a dropped counter's last reading still happens, which assigning the flags directly would skip. A test should set view mode and check that the type and values are locked. It should also switch a counter off and check that its last reading is cleared.